The edit-flag enumeration for device data objects has been given meaningful member names. Validators and screens across the project still use the old, opaque names. This authentication-server validator is one of them: it marks a duplicate server name with ValueC and a failed row with ValueW. Those names say nothing about what they mean, and they no longer match the rest of the project. The validator should use the descriptive duplicate-error and error states so the code stays consistent and readable.

Today, when IsDuplicate reports that an authentication server collides with another entry, the single-row validator sets EditFlag to EEditFlag.ValueC and returns the ServerNameDuplicated resource. The duplicate is tied to the ServerName item so it is reported against the name field. AllValidator walks the list, validates only rows with IsEntry set, and stamps every failing row with EEditFlag.ValueW, which replaces the earlier ValueC. Rows that pass keep their current flag. The enum names tell a reader nothing, and the other validators now assign OnError and OnErrorDuplicate. The track validator, for example, uses OnErrorDuplicate for duplicates and OnError for other failures.

I rename these references and change no behaviour. ValueC becomes OnErrorDuplicate and ValueW becomes OnError. The comments that name the flags change with them, in the duplicate branch and in AllValidator. I considered adding local aliases or constants for the old names. That would leave two vocabularies side by side, and the point is one set of names across the project. So the old names go. I need to confirm that the mapping from ValueC and ValueW matches how the rest of the project treats duplicate versus general error. The admin-setting screen code, for instance, treats OnErrorDuplicate the same as OnError.

The ordering quirk stays as it is. AllValidator still overwrites the duplicate flag with the general error flag. Any remaining uses of the old members elsewhere will surface at compile time. A test should pin down two cases. A duplicate name validated alone yields OnErrorDuplicate with the ServerNameDuplicated resource. The same list run through AllValidator ends with that row marked OnError, while passing rows keep their previous flag.